The main window's ツール menu currently offers only 帳票名の編集. Users have no way to reach the application's environment settings from the main screen. Add a 環境設定 entry under the Tools menu that opens the options dialog modally over the main window.

Right now this partial of FormMain handles the name-edit flow. It refreshes menu captions through FormNameEdit.GetUHOKAMenuName, plus version info. The designer side builds menuTool with a single child, menuToolNameEdit. I'll add a sibling item, 環境設定(&O)..., wired in the designer partial beside the existing one, with the field declared, instantiated, added to the DropDownItems range and given a Click handler. The handler goes in this partial next to the other menu handlers, and the class summary gets updated to mention settings.

The handler follows the same pattern as the other dialogs. It creates FormOptionSetting inside a using block and calls ShowDialog(this), so the dialog is modal, owned by the main form, and disposed afterwards. I'm ignoring the DialogResult for now. Whether the main form has to re-read settings after the dialog closes still needs a look. A test should pin down that the menu item exists under ツール after 帳票名の編集 and that clicking it opens the dialog modally.